When the client starts, its main window should show the user-info item in its tool strip. That item needs the client's services, but the client's container only offers the main window as the add-in container and no communication service, so the item cannot be fully built up. The wanted outcome is that the item appears once, is the same item the add-in work item holds, and knows its main window.

Today `Program.CreateContainer` registers only `MainForm` as `IAddInContainer`. `LoadToolStripItems` puts the client's tool strip items on the form. The user-info item probably also depends on `ICommunication`, and nothing supplies it, so building it up against this container either fails or leaves it half wired. The simplest fix is to register a `Communication` instance in `CreateContainer` before the main form. Then anything `MainForm` or its items resolve during construction finds the service already there. I am also adding `GetH5Data` to `ICommunication` so the quote adapter can be reached through the same service. `Communication` implements it the same way it creates the T2 handler: it creates `h5sdkAdapter.H5Adapter` lazily under the shared `sync` lock, so concurrent callers get one instance.

The test should use the real container from `CreateContainer`, not a hand-built one, so that it checks the actual wiring. It calls `LoadToolStripItems` and collects the items from every `ToolStrip` directly in the form's `Controls`. It then asserts three things: there is exactly one `UserInfoToolStripItem`; that item is the same instance stored under "UserInfoToolStripItem" in `AddInController.AddInWorkItem.Items`; and its private `addInContainer` field is the main form. That field is only reachable through reflection, so the test needs a small helper for it. The form is disposed after the test.